Other scripts cannot tell when a performance starts, whether it is a fresh push-play or a replay from a position after editing the beatmap. So they cannot set themselves up at the right moment, for example to schedule audio cues against the clock. Separately, asking whether a run succeeded always requires a threshold, even though most callers want a sensible default.

Right now Performance sets up the music video and the beatmap recorder in the push-play path. In the play-from path it rebuilds MusicVideo from the Beatmap and calls Setup. Neither path tells anyone else that it ran. Outside code would have to hook into MusicVideo, which is brittle. I'll expose two public System.Action fields, one for each start path, and invoke each with null-conditional calls at the very end of its path. That way listeners see a fully set-up video, and the recorder is ready on push-play. Plain delegates fit the public-field style of this class better than UnityEvents. With no subscribers, nothing changes.

I'm also giving GetSuccess a default threshold of 0.75f. Existing callers that pass an explicit value behave as before.

Tests should check that each callback fires once, and only on its own path.